When a model is loaded from saved preferences, it keeps whatever id it had in memory, not the id that was saved. The saved id should come back on load, because anything that relies on a model's id ends up wrong after a reload.

Load right now creates a fresh instance of the same type and fills it from the JSON stored under this.key with FromJsonOverwrite. It then passes that instance to SetAttributes. So the only values that get back onto this object are the ones SetAttributes chooses to copy. The doc comment already says this. The id is probably not copied by any SetAttributes override, which would explain why a loaded model keeps its old id. I will assign this.id from loaded.id in Load itself. I could instead add the id to each SetAttributes override, but that depends on every subclass remembering to do it, and the id is common to all models. I'm putting it ahead of SetAttributes so that an override could still see or replace it.

I also need to update the summary comment to say the id comes across too. The rest of Load stays the same, including the guard that runs before it reads the key. If the stored JSON has no id field, FromJsonOverwrite leaves the fresh instance's default in place, and that default will overwrite the current id. Whatever the save side writes should be checked to confirm it serialises the id. A test should save a model, change its id, load it, and assert that the saved id is back.